On level 92 the door can be clicked again with the key selected while the key's scale animation is still running, which starts the open sequence more than once. The door should react only once per successful key use and ignore clicks after that.

The door's click handler checks whether the selected cell's entity equals keyEntity and, if so, starts a DOScale tween on the key toward -150 over 0.5 seconds, with the rest of the sequence in OnComplete. There is no used-flag. The class summary says it relies on the key leaving the inventory after Use, but that probably happens only once the tween finishes. Until then the key still counts as selected, so a second click passes the same check and stacks another tween and another OnComplete.

Adding a boolean field would work, but the door does not need to stay clickable once the key is accepted. So I disable its Collider2D the moment the match succeeds, before the tween starts. That stops further pointer clicks from reaching the handler, and the summary comment changes to say so. I still need to check two things: that the door object actually has a Collider2D, since a missing one makes GetComponent return null and throw, and that nothing later expects the collider to be back on. A test should click twice in quick succession with the key selected and confirm that only one tween and one completion run.